Several state fields in the heist script's main class have profane, offensive or meaningless names. Examples are the fields that hold the drill sound handle, the flags used while grabbing loot from trolleys and tables, and the flags for leaving those interactions. The names make the code embarrassing to share, and they hide what each field is for, so anyone working on the trolley and table looting flow has trouble following it. The wanted outcome is that these fields get neutral names that describe what they do, and that the script behaves exactly as it does now.

The class keeps a long run of loosely named fields, and a handful of them are either offensive or give no hint of their purpose. The int that holds the handle returned by PLAY_SOUND_FROM_ENTITY for the "Drill" and "Overheated" sounds has one of these names. So do two flags used when leaving a table or trolley loot interaction. Reset paths in the table-loot setup set one of them to false and lootcam to true. Others include the Prop held in the hand while taking cash from a trolley, a few booleans that track whether the player is holding loot or trolley cash, whether the grab help prompt should show, and flags around speeding up and idling during the grab.

None of this is a behaviour bug. It is a naming problem, so the fix is a pure rename: only the identifiers change, and the types and initial values stay the same. The types are int for the sound handle, Prop for the hand cash prop, and bool for the rest, with true or false defaults exactly as they are now. Wrapping the fields or restructuring the looting state would be a larger and riskier change. A rename keeps the field set and all control flow the same and only makes intent readable. For each field I choose the name from how the looting and drill code probably uses it, for example soundid, exittable, exittrolley, holdingloot, holdingtrolleycash and grabactive. A few of those meanings are inferred from context, so I should check each one against its real uses before I settle on it.

These fields are read and written from other parts of the class in other files. Every reference has to move in the same step: the sound calls in the drill and glass-cut sequence, and the two resets in the table-loot setup. Any usage I miss becomes a compile error rather than a silent change, which is reassuring. I should still search the whole project for each old name, including strings or reflection, even though that is unlikely here. I am leaving the other odd names, such as adsafsdfs and gerome, alone for now because their purpose is unclear.

Verification means the project builds cleanly and a grep for the old identifiers finds nothing. A playthrough of the drill sequence and of trolley and table looting should then behave exactly as before.